Every place that registers, unregisters or sends events through EventCenter has to cast its event enum to a number first, with (int) in some places and (ushort) in others. This is noisy and easy to get wrong, and the key type is inconsistent across enums. Callers across the UI and game code should be able to pass their event enum values straight to EventCenter, with no casts.

In this view, RegisterMsg and UnRegisterMsg cast EVENT_TYPE.VIDEOCOLLECTION_UP_TAB and VIDEOCOLLECTION_RIGHT_TAB to int before handing them to EventCenter.Instance.Register and Unregister. The cells that fire these events also cast to int in SendEvent. Elsewhere, callers cast EventEnum, QCEvents, DDZMsgID and similar enums to int, while UI_TYPE and EventID are cast to ushort. Because the numeric key is built by hand at each call site, different enums can end up producing different key types. I expect EventCenter now accepts enum keys directly. How it maps those keys, and whether two enums with equal underlying values might collide, still needs a look.

Here I only drop the casts. The callbacks and the "hall" QMsgService registration stay the same. The cells that send VIDEOCOLLECTION_UP_TAB and RIGHT_TAB must change in the same pass, so that Register, Unregister and SendEvent all resolve to the same key. A test should check three things: sending VIDEOCOLLECTION_UP_TAB with an index reaches OnClickUpCell, Unregister actually removes the handler, and events that used to be cast to ushort are still delivered.